Two bugs in the behaviour/state component need fixing. Clearing its pointers leaves the Values dictionary allocated, so frame memory leaks whenever an entity is destroyed. Separately, the move-limit check before a state change looks up the wrong key, so move limits are never enforced as they are recorded when a state is entered.

Right now ClearPointers only resets the stored pointers (ExecutedBehavioursPtr, FinishedBehavioursPtr, ScheduledBehavioursPtr and the rest). Its own comment admits that none of the referenced collections are freed there. According to the doc comment I'm writing, DestroyObjectsSystem's removal signal runs first and frees the other collections. Values is probably not among them, so its dictionary leaks. I'll free Values in ClearPointers, guarded by a check that ValuesPtr is non-default so an unallocated dictionary is skipped. Then the pointers get reset as before. I won't free the other collections here, because that would double-free what the removal signal already released. I still need to confirm that DestroyObjectsSystem really doesn't touch Values.

In the state-change check, movesetLimitDictionary is looked up with nextStateHash. ChangeStateInternal keys limits by the state's move name hash, so the lookup misses and UsesAvailable is never checked. Switching the key to nextState.MoveName.Hash makes the two agree. Tests should cover two things: a state whose move has zero uses left is refused, and destroying an entity with allocated Values frees its dictionary exactly once.